The test driver for the main window cheats in two ways. When the beat box or the tempo box has focus, Press quietly moves focus to the start button first. Retype empties a combo box but leaves its old list entry chosen. Because of this, tests never reach what a user really gets when pressing keys or typing a tempo in those boxes. The driver should act the way a real user does, so the new tempo and keyboard tests check real behaviour.

Press currently moves focus off main.txtBeat or main.cmb_speed onto main.btn_start before it raises OnKeyDown. That hides what the window and those controls do with the key themselves. I want Press to send the key to the form first, as KeyPreview does, and then to whatever control really has focus. That way tests like the tempo Up/Down handling in cmb_speed's KeyDown get exercised. Those handlers now set Handled, which keeps the combo box from moving its choice on by one a second time. That only matters if the combo box actually sees the key. Tests that want a button focused can focus it explicitly, as the beat test does with btn_start.Focus().

Retype sets Text to "" but keeps the ComboBox's SelectedIndex. So typing "400" or "0" then Enter could fight with a lingering selection. A user who clears the box has no entry chosen, so I set SelectedIndex to -1 for ComboBox only, before clearing the text. Plain text boxes are untouched. The tests should pin down clamping to "300" and "1", filtering "9x-" to "9", and F3/F4 stepping.